When several selected workflows share the same name, exporting them all to one folder writes each to "Name.wf", so every later file overwrites the earlier one. Only the last workflow with that name survives, and nothing warns the user. Export should keep every selected workflow: the first keeps "Name.wf", and later ones with the same name get a numbered file name such as "Name(1).wf".

Today ExportCommand loops over the selected ExportWorkflows. For each one it builds the target path as the chosen folder plus workflow.Name + ".wf", then opens it with FileOpenMode.CreateOrOverwrite. Two selected workflows with the same Name therefore resolve to the same path. The second write silently replaces the first. The file system probably treats names case-insensitively, so "Scan" and "scan" collide in the same way.

I'll keep a set of paths already written during this export run, compared with StringComparer.OrdinalIgnoreCase. For each workflow I start from the plain "Name.wf". While adding the path to the set fails, I try "Name(n).wf" with n counting up from 1. This only resolves clashes within one export. A file already in the folder from an earlier export is still overwritten, as it is now. Checking the disk instead would change that overwrite behaviour, so I'm leaving it out. The path is reserved before the write is attempted, so a failed write still uses up its name. I'm fine with that. I'll also update the ExportCommand doc comment to describe the numbering.

A test should export three selected workflows with the same name and check that "Name.wf", "Name(1).wf" and "Name(2).wf" all exist. It should also check that names differing only by case are numbered too.